The PDF generation code still uses tuple, join and unique-filename helpers from the old USD libraries. The rest of the project is moving to OBTEDEX helpers and the standard System.Tuple. This file should do the same, so that the PDF generation path no longer depends on the USD helpers it uses here and its output stays the same.

Right now this file stores the result of PDFTemplateHelper.Version.GetTemplateFile in a USD.Collections.Tuple, reading Item1 as the base PDF and Item2 as the field template. It joins OutPath and the file name through USD.Collections.Helpers.Join inside JoinString. It also calls an unqualified FileUtils.GetUniqueFilename, which probably resolves through a using directive to the USD version. GetTemplateFile is being changed elsewhere to return System.Tuple<string, string>, so the local variable's type has to change with it or the file won't compile. Item1 and Item2 keep their names and meaning on System.Tuple, so the assignments to BasePDFFile and BasePDTFile stay as they are.

I'm writing the replacements fully qualified as OBTEDEX.Common.FileUtils and OBTEDEX.Collections.Helpers rather than editing using directives. While both libraries may still be referenced, an unqualified FileUtils or Helpers could be ambiguous or could quietly bind to the wrong one. One thing I still need to check is that OBTEDEX's Join takes the same (separator, object[]) overload and skips or keeps empty parts the same way. The same goes for GetUniqueFilename and its suffixing. A test should confirm that the output path and unique-name behaviour, including an existing-file collision, are the same as before.